The transport entrance report lists only each vehicle's individual entries into objects. It does not show the overall route: from the first entry to the last, with the distance covered between them. Users want that summary for each selected vehicle, next to its list of entries.

For a TransportEntranceWizard, the code builds the objects once. For each selected transport it calls Logic.Route.GetRoute on that vehicle's locations and hands only the Entrances of the result to Each, so each vehicle gets one section. The route object itself apparently carries the first-to-last span and distance, since it can sit in a list of TransportEntrance, but it is thrown away. Each seems to map one transport to one list, so it cannot yield two sections per vehicle. I'll switch to Plain over a SelectMany that gives two keyed lists per transport. The first, keyed by the vehicle name, holds the single route row. The second, keyed by the name plus ": заезды", holds the entrances.

GetRoute runs once per vehicle and both sections use its result. I still need to check what it returns when a vehicle has no locations or entries. If it can be null, the summary list would hold a null row. If two vehicles share a name, their section keys clash, so I should check how Plain handles duplicate keys. A test should check that each vehicle yields exactly two sections, in the order summary then entries, with the right titles. The summary row should match the route's start, end and distance, and the entries should match the route's Entrances.